Session construction still tags sessions with user-type and application-type values that no longer match how the rest of the engine identifies desktop and web clients. Studio sessions should read as Windows desktop-console users and server-built sessions as web-console sessions, so licence refresh, version tracking and project-opening logic treat them correctly.

Today the Studio constructor sets UserType to VEUserType.Standard and ApplicationType to VEApplicationType.Studio. The server constructor forces ApplicationType to VEApplicationType.VisualExpert. The callers are moving to a single naming. The licence manager starts its refresh timer only when ApplicationType is WinConsole, and checks for user removal only when UserType is Windows. The engine runs AddOrUpdateVersion and the SQL macro install for WinConsole, and skips the tracking path for WebConsole. With the old values, a Studio session would probably match none of these branches. So I set Studio sessions to VEUserType.Windows and VEApplicationType.WinConsole, and server sessions to VEApplicationType.WebConsole, still ignoring whatever application type the caller passes.

IsAuthenticated and the per-construction GUID session id stay as they are. The inline comments still say "standard users" and "tagged VisualExpert". They probably need rewording so they don't mislead. A test should build a Studio session and assert Windows, WinConsole, IsAuthenticated true, and distinct session ids across two constructions. It should also build a server session with a different application type passed in and assert the result is WebConsole.